The static method on CutSchedule that adds a cut to the schedule is misspelled as AddSCutchedule. That makes it hard to find and awkward to call. It should be called AddCutSchedule, and every caller, including the tests, should use the corrected name.

CutSchedule has a static method, AddSCutchedule(CutData cut), that only appends the cut to the internal schedule list. The name has "Cut" wedged inside "Schedule", probably a typo. Anyone looking for an "add cut schedule" method won't find it by name. The behaviour is fine, so the fix is a plain rename to AddCutSchedule with the body left as schedule.Add(cut).

I'm renaming instead of adding a correctly named wrapper next to the old one. The misspelled name has no value to keep, and having two entry points would only confuse callers. A rename breaks every call site, so I need to search the project for AddSCutchedule and update each one. The test CutScheduleGivesTheFirstMatchOrNull calls it three times and needs the new name. Its assertions stay the same: GetSchedule(9001) returns the first instance added, and GetSchedule(9002) has ExitLength 300. Once it compiles and passes again, that confirms the rename kept the add-then-lookup behaviour.